The method SetMakeLevelInterfaceAndStartMakeLevelPropagation in ResetExtensionMemoryPreparer should put blocks that use extension memory at the Interface make level. Today it sets them to Loaded, and its doc comment says the same. Both should say Interface so that these blocks and their make dependents are rebuilt at the level the method name promises.

The method's name says it sets the make level to Interface. Today it loops over blocksWithExtMemory and calls coreObjectAccess.SetMakeLevel(iecplObject, MakeLevel.Loaded). It then builds a make-state provider id through idFactory and hands it to the propagation step. The summary comment also says Loaded. So the name, the comment and the behaviour disagree. Going by the name, the intent is to reset these blocks to Interface so the rebuild re-runs from the interface stage, and the value passed in is the mismatch. I change MakeLevel.Loaded to MakeLevel.Interface and update the summary to match. I leave the name alone because it already states the intent. I leave the propagation through makeDependencyProvider and makeStatePropagator as it is; it works from whatever level was set, so dependents now probably pick up Interface too.

One thing still needs a look: whether any caller relies on the current Loaded behaviour. A test should run the method on a scope that has a block using extension memory and one that doesn't. It should check that only the first gets MakeLevel.Interface and that propagation starts for that block's dependencies.